Session view models are split across two types: the review rows are typed to BaseSession, and the record-page mark editor is typed to ActiveSession. This split forces every session consumer to choose between two overlapping types. Review and recording UI should both work against a single session type, so the hierarchy can be unified without friction.

Today SessionActivityTypeReviewItemViewModel derives from ViewModel<BaseSession>. Its constructor takes a BaseSession, and its OnModelChanged override receives BaseSession for both the new and old models. The other review rows follow the same pattern, including ReviewItemViewModel, the map cell, the meta cells, SummaryExcluded, and SessionInProgress. EditSessionMarkPageModel instead uses ActiveSession, and it also reads SessionManager.CurrentSession as ActiveSession. Because the session types are being merged into one Session type, each of these generic arguments has to move over.

For this class, the change is only a type substitution. The base generic argument, the constructor parameter, and both OnModelChanged parameters all become Session. The override signature must match the new base exactly or it will not compile. The picker logic itself does not change. I could keep an alias or a shim, but that would leave two names for the same concept.

Whoever constructs these rows, probably the review page, must now pass a Session, and that still needs a look. The existing review tests should still pass once the constructors take Session.